The change-flag names used by the batch processing wizard are inconsistent. The formula/recipe flags are bare nouns such as AnimalType, Site or Status. The ingredient flags are upper-case constants such as TEMPLATE_ID or STATUS_ID. The ration page has its own template and concentrate price-list flags. Reading the save code means translating between three naming styles, and none of them matches the DoChange… settings the flags come from. I want one consistent, readable naming scheme across the formula, ration and ingredient detail pages, with each flag clearly describing the change it stands for. Behaviour must stay the same.

When rows are saved, the formula detail code builds two tables of flags. The first compares each row against its Recipe, covering animal type, site, price list, template, evaporation method, percent and till, batch weight, reference nutrient, costs, blocked state, composition states, default version, multiblend type and status. Each difference ORs in a member of BatchProcessingFormulaDetailChanges. The second table maps each settings.DoChange… switch to a flag. After that, the chunked save checks whether AnimalType, Site or DefaultVersion is set, or whether ChangeSiteUpdateProducts is true, to decide whether the product master map goes along with the argument. The logic is fine. The problem is the vocabulary: a flag called Status or Site reads like data, not like an instruction to change something.

The flags get verb-style names that mirror the settings: ChangeAnimalType, ChangeSite, ChangeTemplate, ChangeStatus and so on. CompositionState and CompositionStateInc become ChangeRecipeCompositionState and ChangeRecipeCompositionStateInc. TypeWhenUsedInMultiblend becomes ChangeWhenUsedInMultiblend. Doing a plain rename rather than adding aliases means the old names cannot linger in new code. The compiler will find every caller, so nothing is missed silently. I considered keeping the old members marked obsolete, but that would double the surface of a flags enum, which is worse than a one-time rename.

The same treatment applies beyond this file. The ration helper uses IngredientPriceListConcentrate, which becomes ChangeConcentrateIngredientPriceList. It also has a separate RationTemplate flag, which I fold into ChangeTemplate so that a template change means the same thing for recipes and rations. Folding is a real semantic merge, not just a rename. I need to check every consumer of the ration changes, probably on the server side as well, to confirm that nothing distinguishes a ration template change from a formula template change by flag. The ingredient detail page's BatchProcessingIngredientDetailChanges moves from NONE, TEMPLATE_ID, ANALYSIS_BASENAME and similar names to None, ChangeTemplate, ChangeAnalysisBase, ChangePriceBase and ChangeEquation, in the same style. Other files that reference these enums will need the same edits.

Several edge cases should be kept exactly as they are. The reference nutrient still has two comparisons, one for the id and one for the value, that feed the single reference nutrient flag. Evaporation percent and till still come only from the row comparison and have no entry in the settings table. DoChangeRecipeComposition and DoChangeWhenUsedAsSubRecipe keep mapping to the composition state and the inc variant respectively. The product-master condition must still fire on animal type, site, default version, or ChangeSiteUpdateProducts, and on nothing else.

The numeric values of the flags need a look. If these enums are serialized by name anywhere, such as stored settings or JSON arguments, a rename breaks compatibility. If they go by value, merging RationTemplate into ChangeTemplate could change which bit the receiver sees. I will check how the save arguments cross to the server before settling on the member values.

Tests should pin down a few things. Each DoChange… setting should yield the matching renamed flag. A row differing only in template, for both a recipe and a ration, should set ChangeTemplate. Enabling the ingredient price list setting on rations should set both price-list flags. The product master map should be attached only when the animal type, site or default version flags are present, or when site products are updated.